The rule for picking the subtitle service's host is copied in three places: fall back to the default when ConnectionArgs is blank, and strip surrounding slashes and spaces otherwise. The copies already differ in form and could drift apart. There should be one rule that every caller shares.

Right now TrySetStrategy reads Globals.ConnectionArgs itself, falls back to DefaultHost when the setting is null or whitespace, and trims '/' and ' ' before building a Uri to get the name it resolves. The two service-call methods in the proxy class each repeat the same fallback. Their default string is hard-coded, and they trim only after checking StartsWith or EndsWith. Trimming unconditionally gives the same result, so one static helper in ConnManager next to DefaultHost can serve all three, and the proxy methods can call it in place of their inline blocks.

TrySetStrategy still needs to tell the report whether the name came from the setting or the default. I keep that test on the raw Globals.ConnectionArgs rather than trying to infer it from the helper's result. An edge case to keep in mind is a setting made only of slashes and spaces. It is not whitespace, so it trims to an empty string and no fallback happens, just as today. Tests should cover four cases: a null or whitespace setting returns the default host, a value like " /host/ " comes back as "host", a clean value passes through unchanged, and the source label still follows the raw setting.